The parameters of Set_Appserver are called valueA and valueB. The same names appear in the fields that store them and in the ServiceWrapper constructor. Nothing in them tells a caller which argument is the server's host name and which is its TCP port. That is easy to get backwards when calling the interface. The names should say what each value is, across the interface, the implementation and the wrapper, with no change in behaviour.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB so that InicializaServer can later call Set_Appserver again with the same values and rebuild the channel. It aborts any existing channel and then builds a new one through ServiceWrapper. ServiceWrapper joins the two strings into net.tcp://{valueA}:{valueB}/{name of T}. Its doc comment has to explain that valueA is the host and valueB the port, which shows the names themselves carry no meaning. I could add a comment at each call site instead, but renaming to host and port makes the code describe itself, and the wrapper's comment can then read naturally.

This is a pure rename. The fields become g_host and g_port, and the parameters of Set_Appserver become host and port in both the interface declaration and the implementation. The ServiceWrapper constructor parameters and its doc comment change the same way. The argument order and the URI that gets built stay exactly as they are. Any callers that use named arguments probably need a look, although positional callers are unaffected. A test only needs to confirm that the endpoint address is still built as net.tcp://host:port/ followed by the contract name, and that a reconnect reuses the stored values.